The sales-side document family is called different things in different places (Vendite, Vendita, Attivo). Each comparison is written against whichever name it happens to use. The family should have one name that every ATT-versus-PAS table choice checks. This matters so that sales-origin documents always read the ATT tables, including when this evasion-detail query loads its rows.

This method builds a query that joins the evasion detail table with the simulation link table, filtered on IdDocRelationInfo. It fills the {D} placeholder with ATTDocDettaglioEvasione when the origin's TipoFamiglia is Vendite or Service, and with PASDocDettaglioEvasione otherwise. The same ATT/PAS decision is made across the project against Vendite, Vendita or Attivo, depending on the file. All of these are being folded into the single CicloAttivo member of TipoFamigliaDocumento. Vendite probably stops existing as a separate member, so this comparison has to move with the rest, or it will fail to build or drift from the others.

I only swap the sales test to CicloAttivo. The Service check stays as it is, so service-origin documents still use the ATT table and every other family still falls to PAS. I am not pulling out a shared helper for the table choice, because other sites add different families (Logistica, PuntoVendita, AttivoNC), and a plain rename keeps this change contained. A test should confirm that a sales origin and a Service origin both resolve {D} to ATTDocDettaglioEvasione, and that a purchase origin resolves it to PASDocDettaglioEvasione.